The event handlers in the machine settings window give their two parameters the names generatorList and sessionSet, even though they are the usual sender object and event args. These names suggest a list and a set, which misleads anyone who reads or debugs the handlers. It matters most where the values are passed on: to the move helpers, to the shared exception reporter, and from the ATC toggles back into the tool-test handler. The handlers in this file and in the related forms should use the standard event-handler parameter names. Behaviour must not change.

Every handler in this file has the signature (object generatorList, EventArgs sessionSet), or a more specific args type as in GlobalMachineSettings_PreviewKeyDown. Each one except GlobalMachineSettings_PreviewKeyDown, which has an empty body, forwards both values unchanged. They go to BitmapDictionary.DetachCommand, ActivityScope.DetachCommand or DirectoryProvider.DetachCommand to issue a move or refresh. In every catch block they go to a BitmapSet method (SplitDisk, HideToolbox, TestPage, ReplaceBuilder, Check) together with the handler's locals, and a bare throw follows. atcCheckBox1_CheckedChanged and atcCheckBox2_CheckedChanged also call calibrationCheckBox_CheckedChanged directly with the same pair.

The names do not match what the values are. The first parameter is the control that raised the event, and the second is its event args. No handler treats them as a list or a set. A reader who sees BitmapSet.HideToolbox(ex, this, generatorList, sessionSet, …) could fairly assume some collection is being reported with the exception. Why the parameters were named this way is unclear. The conventional names are sender and e, and other handlers in the project probably expect those names.

I'll rename the parameters in every handler and update every use in the body. Types and method names stay the same, and so does the order of arguments passed on. I considered keeping the names and adding a comment, but the misleading names would still appear at every call site, so the rename is the cleaner fix. I'm also not renaming the handlers themselves, including odd ones like HideOutline, ReduceView or CloseDatabase. Those names are probably wired up by the designer, and renaming them is a separate and riskier job.

Before using e, I need to check for collisions. The catch variables in this file are ex, and in the other partial file they are c. The locals include positionError, positionX, strokeLimit, zValue, readError, num and val. None of these is called e or sender, so the new parameter names don't shadow or clash with anything here. Delegate binding in C# ignores parameter names, so event subscriptions still compile and fire the same way. The one thing that could break is a caller that passes these handlers named arguments such as generatorList:. I still need to search the solution for that before relying on the rename being purely local.

The same rename has to happen in the other GlobalMachineSettings partial file, where handlers like DetachCommand, SplitDisk, SortXmlFile, HideToolbox and RemoveDrive use the same pair. It also applies to the camera form's handlers, such as comboBoxCalibration_TextChanged, the CmPos MouseUp handlers, CleanFile and CameraForm_Shown, and to GlobalMachineSettings_KeyDown, which forwards to Main.MainForm.Form1_KeyDown. Doing them together keeps the convention the same across the window rather than half-migrated.

No runtime behaviour should change, so the main check is a clean build. After that, a search should confirm that neither generatorList nor sessionSet is left as an identifier. A useful behavioural check is to toggle atcCheckBox1 off and on and confirm that calibrationCheckBox_CheckedChanged still runs with the original sender and args. I'd also force an exception in one handler to confirm that BitmapSet still receives the sender and args in the same positions, followed by the same locals, and that the rethrown exception keeps its original stack trace.